The shared polling helper for tests, which waits up to 10 seconds for work on other threads or sockets, lives in the SylaniaStreamTests class. The logger and hex-map tests have to borrow it from that unrelated suite. It should sit with the shared test support instead, so any test can use it without depending on the stream tests.

Today WaitFor is an internal static on SylaniaStreamTests. It sets a deadline 10 seconds ahead, calls done() in a loop, asserts the deadline hasn't passed with the message "timed out", and sleeps 10 ms between tries. SylaniaLoggerTests and HexMapTests reach into SylaniaStreamTests to call it. That couples those suites to the stream tests for no reason other than where the helper happened to be written first. TestGame is already the shared fixture helper that every suite uses, so the helper belongs there.

I'll move the body unchanged into TestGame as a public static. That means TestGame needs a using for Xunit, because of Assert. Then I remove the old copy and point every caller at TestGame.WaitFor: the stream tests themselves, the logger reconnect test, and the threaded map generation test in HexMapTests. The behaviour stays identical, with the same timeout, poll interval and failure message. The existing tests that call it should still pass, which is the check that nothing changed.